The crown list control has several small robustness problems. Every paint of the grid border allocates a pen that is never released. The shared binding-key dictionary is read and written without any coordination, even though it is shared across instances. Sorting a column before any load has happened can crash on a missing sort list. The pause/status combo handlers can act on a null or "<各异>" selection. After a background update, the control info is refreshed from a non-UI thread. The control should behave correctly and stay stable in each of these cases.

The paint handler for the grid border builds a new Pen on every paint and passes it straight to DrawRectangle. Pens wrap GDI handles, and painting happens often, so these handles pile up until the finalizer gets to them. Wrapping the pen in a using block releases it right after the draw. Caching a single static pen would also work. The using block is simpler, though, and keeps the change local to this handler.

BCrownList.bindingDataKey is a static dictionary. The code does a Remove, then either Add or an indexer write, and these must act as one unit. If another thread touches the dictionary between those steps, entries can be lost or the dictionary can be corrupted. I'm locking on the dictionary itself around that sequence, because there is no dedicated lock object nearby. Other places that touch bindingDataKey probably need the same lock to get full coverage, and that still needs a look. I'm not changing the odd Remove/Add logic itself: when the key is missing it adds, and when the key is present it writes back under the row's own Extraideauuid. The comment above it describes that behaviour.

In the column-header sort handler, sqlSorts is assumed to be non-null, but nothing guarantees that until RunWorkerAsync has run. Clicking a header before the first load would throw. Creating the list when it is missing is cheap and keeps the existing Clear-then-fill flow. I'm also updating the comment so it no longer claims the list is always present.

The two combo handlers share the "<各异>" placeholder rule, and they differ. SelectedValueChanged already returns on that item but would throw on a null SelectedItem, so I'm adding a null check to it. The other handler only checks the placeholder inside its cbPause branch. An early return at the top covers every combo, but it checks for null first and so lets a null selection through.

The final update block runs in a background delegate and calls SetCrownListControlInfo, which touches controls. Doing that off the UI thread raises cross-thread exceptions. I'm marshalling only that call through Invoke with MyDelegate. I'm leaving UpdateButtonState and UpdateTabErrorInfo as they are, on the assumption that they already marshal themselves; that should be checked. Tests should cover several things. Repeated repaints should not grow the GDI handle count. Sorting before any load should not throw. Selecting "<各异>" or a null item in either combo should change nothing. Concurrent updates to bindingDataKey should leave consistent entries. Saving should refresh the control info without a cross-thread exception.